The report export code is hard to read. The local that holds the chosen file extension ("XLS" or "Pdf") for the save dialog is called `xxx`, which tells a reader nothing. In the Outlook mail routine there is an alias of the display name and a needless cast. This cleanup is for readability only: the save dialog filter and the mail attachment must behave exactly as they do now.

When PdfExport or ExcelExport is set, the save dialog branch picks a string: "XLS" if ExcelExport is on, otherwise "Pdf", so Excel wins when both flags are set. It then builds fileDialogSave.DefaultExt as "." plus that string, and the Filter as the string, " | *.", then the string again. The variable is named `xxx`, so the comments have to explain what it holds. I'll rename it to `extension` and leave the logic untouched, so DefaultExt and Filter stay character-for-character the same, including the odd "Pdf" casing and the spaces around the pipe. Changing those strings would alter visible dialog text, and that is outside this cleanup.

In the mail routine, `strDisplayName` only copies `pDisplayName`, so I'll pass the parameter straight to olMail.Attachments.Add. The `(int)` cast on olMail.Body.Length is redundant if Length is already an int, which it probably is for a string. I'll check that the Body property's type allows this without a compile error. The attachment position stays Body.Length + 1. Nothing else should need changing. A test, if any is practical, would check the dialog's DefaultExt and Filter for Excel-only, PDF-only and both flags set.